The territory view model no longer lines up with the shared congregation data context or with the dashboard code that reads from it. It calls the checked-out and last-completed date lookups under names that don't match the ones the rest of the app uses. It builds territory selections with a one-off generic helper type. Its dashboard snapshot exposes property names that the dashboard refresh doesn't read. Saving the selected territory runs as a fire-and-forget async call, so a failed save can't be caught. I want this class to build against the current context, keep the same territory state and date rules, and save in a way that can be followed.

At the moment `GetTerritorySelection` asks the context for a checked-out date. If one exists, it returns state 1 with the coverage value when `coveragePercent >= 0`, and state 2 otherwise, always with a null date. If there is no checked-out date, it merges the recorded completion date with `territory.HistoricalLastCompleted` so the later one wins. It then returns state 0 with that date, or state 2 when neither source has one. The two `GetLastCompletionDate` helpers return the checked-out date, as their comment says. All of this goes through `GetCheckedOutDate` and `GetLastCompletedDate`, and the result is wrapped in `TerritoryAssignment3<Territory, int, DateTime?, int?>`.

The underlying problem is naming drift. The completion-date converter is moving to `GetCurrentTerritoryCheckoutDate` and `GetLatestTerritoryCompleteDate`, so this class should use the same lookups. That way the grid text and the selection logic ask the same question in the same way. I'll rename the calls and keep the arguments exactly as they are: the territory ID plus `true` for the checkout lookup, and the territory ID alone for the completion lookup. The branching, the merge and the state codes stay untouched. For the return type, a plain value tuple with the same four element types says all the wrapper said. It also removes a dependency on a helper type whose only job is to hold four values. Callers that read the elements positionally should keep working. Any caller that depended on named members of the old wrapper still needs a look.

`DashboardSnapshot` is the other mismatch. The refresh code assigns `DashboardTotalTerritoriesCount` from `TotalCountForPeriod`, `DashboardAssignedTerritoriesCount` from `AssignedCountForPeriod`, `DashboardUnassignedTerritoriesCount` from `AvailableCountForPeriod`, and `DashboardCompletedTerritoriesCount` from `WorkedCountForPeriod`. The class currently offers `TotalTerritories`, `CompletedTerritories` and so on. So the snapshot should carry the names the consumer reads. That means a set of period-based counts and text values, plus the chart and most-active/most-dormant collections, keeping the existing types slot for slot. Renaming the properties is cheaper and clearer than adding translation code in the refresh. The tricky part is that the meaning changes too: `TotalAddresses` becoming `OverdueCountForPeriod` is not a rename of the same figure. `BuildDashboardData` probably has to fill these new meanings, so I'll check that it populates every property the refresh reads.

For saving, the current `async void SaveSelectedTerritory` awaits `SaveTerritoryAsync`, and its own comment admits that a failure can't be awaited or caught. I'll make it synchronous and hand the territory to `appContext.AddTerritoryFromList(SelectedTerritory, false)`. That keeps the save in the context, where the other list operations live, and any exception comes back to the command's caller. What the `false` argument controls still needs a look, so I don't accidentally trigger or skip a refresh. I also want to confirm that the command's can-execute keeps `SelectedTerritory` non-null.

Edge cases worth holding steady are these. A checked-out territory with a negative coverage percent still yields state 2 with no coverage and no date, even though a completion date may exist. A territory with only a historical date still gets state 0 with that date. When both dates exist, the later one is still chosen. None of this should shift with the renames.

Tests should pin down the selection tuple for six cases: checked out with 40 percent, checked out with -1, and not checked out with only a recorded date, only a historical date, both, or neither. A dashboard test should build a snapshot and confirm that each dashboard property receives the matching snapshot value. I'd also add a check that a failing save now surfaces to the caller instead of being lost.